The agent settings code still has leftover noise: a local variable holding the loaded agent character is never used, and the pitch midpoint calculation casts an integer expression to int again. The cleanup across the project should remove dead code and pointless casts without changing behaviour, so the code is easier to read.

In the agent refresh path, after `msAgent.Characters.Load(key, agentPath)`, the code reads `TTSModeID` straight from `msAgent.Characters[key]`. It then assigns `msAgent.Characters[key]` to an `IAgentCtlCharacter` named `agent`, which nothing seems to read. I will drop that local. Before I do, I need to search the rest of the method to confirm nothing later uses `agent`. If something does, removing it breaks the build. It is only a lookup into the collection, so no side effect goes away with it.

The pitch fallback sets `pitchTrackBar.Value` to `(Minimum + Maximum) / 2`, wrapped in an `(int)` cast. Both operands are track bar ints, so the division is already integer division and the cast does nothing. The comment giving 225 as the midpoint stays. This matches the cast removals in the other files. There is no behaviour to test beyond checking that it compiles and that the default pitch still lands on the midpoint.